The test for the viewer's user settings only checks that the settings file can be written and read back in isolation. It never checks what a user actually sees: that a panel option turned off in the export viewer stays off the next time the viewer starts. The test should drive the real viewer the way Program.Main starts it. That way a regression in wiring the settings into the window, or in saving them on close, gets caught.

Today UserSettingsAreSavedAndLoadedBack builds an ExportViewerUserSettings by hand, passes it to Tools.SaveUserSettings, and asserts on the fields that Tools.LoadUserSettings returns. That proves the serializer round-trips. It says nothing about whether ExportViewer applies ShowCsvFindPanel to its check item on show, or writes the checked state back when it closes. Those are the steps a user depends on, so I want the test to go through the form itself.

I will write a small local run function. It creates an ExportViewer with UserSettings = Tools.LoadUserSettings(), as Program.Main does, shows it, and pumps messages with Application.DoEvents. It reads the private barCheckItemCsvFindPanel through reflection, since the field is not exposed, and notes whether it is checked. It can optionally uncheck it, then closes the form. The first run should report the panel shown (the default) and uncheck it. The second run should then report it hidden. That pins down both the default and the persistence across a real close and reopen. I still need to check that closing the form is what triggers the save; otherwise the second assertion is meaningless.

The settings path already goes into a test directory and gets restored in finally. Showing the viewer also sets its UI language, so I capture Thread.CurrentThread.CurrentUICulture beforehand and restore it in finally as well. That keeps later tests that assert on localized text from depending on test order. The old assertions on LastCsvZipFile and UICulture go away; this test now targets the visible panel option.